The filter warning block on the company-choice list and the accounting entry screens behaves inconsistently. Code sets and compares it against several different "hidden" and "shown" modes, so commands that check for the hidden state can end up disabled, or the warning can stick. I want one consistent pair of states, "no warning" and "information warning", used everywhere.

Right now AfficherAvertissementFiltres is written and read with a mix of DataInformationBlockDisplayMode values: Collapsed, Hidden, HideVisual, Disabled and Draft for "off", and ShowRed, AllErrors and Visible for "on". The dependency property on ListeChoixEntrepriseControl defaults to Collapsed. Other code resets the value to Disabled or Draft, while command CanExecute checks compare against Hidden or HideVisual. Those values probably never line up, so the reconnaissance and detection commands can stay disabled even though no warning shows. I'm settling on None for "off" and Information for "on", and using them throughout.

This default is the first place to fix. Without it, a fresh control would start with a value that the None-based checks treat as a warning being shown. The filter views, the Ecritures commands and the analytic parameter property all have to move to the same values. So do the ButtonKinds.List and EntityInstancePropertyInitializedTrigger.Load renames nearby. A test should check three things: the default is None, editing a filter sets Information, and reloading the filters returns the value to None so the dependent commands become available again.